The test fixtures for the migration toolkit each carry their own copy of the same plumbing. Each one builds an admin HTTP client, resolves services from a fresh scope, points the plug-in's settings at the sample OpenCart shop, posts a run to the dashboard and polls until it ends. The undo tests' fixture is one of them. The copies have already drifted: they fill in different settings fields and handle a missing run id differently. I want the undo fixture to rely on the shared test host for all of this, so every fixture prepares the shop and runs migrations the same way.

Right now `UndoHost` defines its own `Client` property, which it sets in `InitializeAsync` through `Admin.Client(this)`. It also has its own `Get<T>` that opens a service scope, and its own `PostAndWaitAsync`, which posts to the dashboard, pulls `"runId"` out of the answer with a regex and asserts that it matched. Its `WaitAsync` polls `MigrationRunService.GetRunByIdAsync` up to 600 times at 500 ms until `IsFinal`, and `ImportAsync` turns step types into `Steps` form fields. Its settings setup loads `MigrationSettingsService`, copies the MySql shop's connection fields and store URL, turns on `Enabled` and `AdjustStockOnOrderImport`, and saves through `ISettingService`. `ShopRun` and `RedirectRun` hold near-identical versions. `ShopRun`'s copy doesn't assert that the run id was found, and `RedirectRun` sets only some of the connection fields.

`HostFactory` now carries a lazily built `Client`, `Get<T>`, `SaveSettingsAsync`, `UseShopAsync` and `PostAndWaitAsync`. It probably also carries `WaitAsync` and a `StartAndWaitAsync` that takes step types, since `ShopRun` now calls `StartAndWaitAsync(steps)`; I'll confirm that against the full base class. So the undo fixture can drop its `using`s for DependencyInjection and Nop.Services.Configuration and delete every helper. Its `InitializeAsync` shrinks to `UseShopAsync(change: settings => settings.AdjustStockOnOrderImport = true)`, then the existing `Menu` insert and the `Fresh` count. I'd rather pass the stock flag through the `change` callback than call `SaveSettingsAsync` a second time. One save keeps the settings consistent and avoids a second round trip.

In the tests, `ImportAsync` becomes `StartAndWaitAsync`, with the same step arrays and collection expressions as before. `ClearStore`, `UndoHard` and the stock test keep calling `host.Client` and `host.PostAndWaitAsync`, which now resolve to the base members. Keeping the names identical means the test bodies barely move. I could keep a thin `ImportAsync` wrapper for readability, but it would just be another alias, and the point is one vocabulary across fixtures.

Two behaviours shift. `UseShopAsync` also writes `BridgeUrl` and `BridgeToken` from `Shop.Settings`. With the MySql transport those should be ignored, but they now get saved where they weren't before. More important, `Client` used to be created before `Fresh = await CountsAsync()`. Now it's lazy and first touched inside a test. If logging the admin in writes rows to a counted table such as `GenericAttribute` or `Customer`, those rows would land after `Fresh` is taken. That could make `ClearStore` or the undo comparisons against `Fresh` fail for reasons unrelated to undo. I need to look at what `Admin.Client` does. If it writes, I'll touch `Client` before counting, or make sure the comparisons tolerate it.

`ShopRun` and `RedirectRun` get the same treatment in the same effort. `ShopRun` drops its static `Steps` and passes `MigrationSteps.GetSelectableSteps().ToArray()` explicitly. `RedirectRun` uses the shared client and settings instead of its private copies. The `HostFactory` rename of `Server` to `DatabaseServer` probably avoids a clash with `WebApplicationFactory.Server`, now that the base class gains more members. Any other reference to the old constant needs updating.

No new test is needed. The existing undo tests are the check. `ClearStore` and `UndoAll` must still bring the counts back to `Fresh`, and the categories menu must still toggle as before. `UndoHard` must still finish its hard undo, and the stock test must still see stock change after sales and be restored by undo, which depends on `AdjustStockOnOrderImport` surviving the shared setup. If those pass unchanged, the shared helpers behave like the old private ones.